The skip-ticket plus button stays enabled when the number of tickets selected is already more than the player owns. It only turns off on an exact match. Plus should be disabled whenever the selection reaches or exceeds the tickets held, so players cannot ask to use tickets they don't have.

Right now the plus-enabled check turns the button off when m_UseTicketCount equals m_TicketCount. It also turns it off when the count equals TICKET_USE_MAX, or when skip tickets are off, or the quest isn't cleared. The comment says equality is enough because plus is disabled at the limit and each press adds one. That holds for TICKET_USE_MAX, a constant. It does not hold for m_TicketCount, which is the player's owned count and can change underneath the selection. If the owned count drops below the current use count, or the use count is set from elsewhere, the two values can pass each other and equality never fires.

I'm switching the owned-ticket comparison to >= and leaving the TICKET_USE_MAX check as equality. I'm rewording the comment so it applies only to that constant. A test should cover plus disabled when use equals owned, when use is greater than owned, and still enabled when use is below both limits.